The user picker options are set up in different ways at different call sites. The mention picker in the form viewer calls the options constructor directly and passes its own flags for the current user and for enabled users. We want every picker to build its options the same way, with the mention picker relying on the shared defaults.

Right now the mention flow calls the UserPickerOptions constructor directly, with includeCurrentUser set to true and includeOnlyEnabledUser set to false. The field picker setter already goes through UserPickerOptions.From, and I am trimming that call down to only the selection mode, so it no longer passes isMultiOption or includeUserTeamRoles. I want the mention picker to call From() with no arguments. That gives it one construction path instead of a second one that sets flags by hand.

The risk is behaviour. I still need to check what From's defaults are for the current user and for disabled users. If they differ from today's explicit values, the mention list will change, so I need to decide whether that is intended. The filter observable stays as it is: it is built from _mentionedUserSourceCache and re-emitted on every cache change, so users who are already mentioned remain hidden. A test should open the mention picker and check two things. First, users who are already mentioned, or added while it is open, are filtered out. Second, whether the current user and disabled users appear matches the chosen defaults.